The dock group members that the docking layout engine relies on have names that hide what they do. "Kind" reads like a fixed type when it is really the group's layout mode. "Fit", "normalize", "resolve overlaps" and "reset maximum size" do not say how items are spread, proportioned or snapped, or how the extent is derived. The slide host's "shown" flag is just as vague. Please give these members names that state their behaviour, so the layout code reads as a plain description of each pass. Docking and auto-hide layout must behave exactly as it does now.

The layout engine walks its `_groups` list and asks each `DockGroup` what it is through `Kind`, then drives it through a fixed sequence of calls. For a docked group it calls `FitToLength`. For docked and auto-hide groups it calls `ResolveOverlaps`. For docked groups it then calls `NormalizeItems`, and every group ends with `UpdateItemBounds`. `UpdateGroupOffsets` moves each group with `MoveBy` so that it starts where the previous one ended. The tab-group refit path calls `ResetMaximumSize(PreferredLayoutSize)` before it reads `Start` and `End`. The insertion helpers place new items through `TryAdd` or `TryAddDocked`. The auto-hide pass checks `tab.SlideHost.IsShown` to decide between `ClearSelection` and `PerformLayout`.

None of this is broken, but the names tell a reader the wrong thing. `NormalizeItems` sounds like a cleanup, yet it probably applies stored proportions to item sizes. `ResolveOverlaps` probably pulls items together so they sit edge to edge. `ResetMaximumSize` seems to compute the group's extent from a size rather than reset a limit. `TryAddDocked` looks like it inserts at a position rather than appends. `Kind` is compared against `DockGroupKind` values but acts as the group's layout mode. I plan to rename these to `LayoutMode`, `DistributeItems`, `SnapItemsTogether`, `ApplyProportions`, `UpdateItems`, `SetExtentFromSize`, `Shift`, `TryAddItem`, `TryInsertItem` and, on the slide host, `IsShowing`. I will confirm each intended meaning in the `DockGroup` and slide host bodies before I commit to a name.

I could keep the old members and add forwarding aliases, which avoids touching call sites. These classes are internal to the layout code, though, and two names for one operation would make the code harder to read, which defeats the purpose. A direct rename with every call site updated is cleaner. I am not changing `DockGroupKind` itself or `item.Kind` on `DockItem`. Those still read sensibly, and renaming them widens the change for no gain. Comparing `group.LayoutMode == item.Kind` stays correct because both are `DockGroupKind` values.

The main risk is behaviour drift, so the layout must stay exactly as it is. The order of calls in the per-group layout (distribute, snap, apply proportions, update) must not change. The conditions must not change either: `!= Docked` versus `== Docked`, the auto-hide check on `Start > 0`, and the `Fill` special case that sets `End` to `DisplayBounds.Bottom`. The refit block must still turn `AutoSize` off, restore `oldAutoSize`, and only distribute and update when `dockLength > tabGroup.Start` in the first branch. The fallback that creates a new `DockGroup` when no existing group accepts the item must keep its call to the same add or insert variant as the loop above it.

Other code has to change with this. The `DockGroup` class needs the renamed members, and the slide host needs its property renamed. I still need to search the rest of the project for other callers of these members, such as the docking tab or any serialization, designer or snapshot code. Any of them could break at compile time. Reflection or string-based lookups of these names would break silently, so I need to check for those as well.

For testing, layout results for a fixed set of docking arrangements should be identical before and after. That means the Top, Left, Fill and Right or Bottom hosts, mixed docked and auto-hide groups, and auto-hide tabs with the slide host open and closed. Comparing item bounds and group `Start` and `End` values, plus what `_snapshots.RecordSnapshot` captures, should pin down that only the names moved.